The wrapper that runs the database function fnc_importar_abastecimento_ticketlog takes sixteen parameters. Most of them have meaningless names (p1, p2, p4, p6…) or are typed as plain object. Callers that import TicketLog fuel transactions cannot tell which argument goes where, and the compiler does not catch wrong values. The method needs descriptive parameter names and proper types, so the TicketLog import can be wired up and maintained with confidence.

Today Executar on the TicketLog fueling function is a thin pass-through. Its parameters are named p1, p2, p4, p6 through p9 and p16, and ten of them are typed object, including the CNPJ, plate, transaction code, price per litre, litres and transaction value. It forwards them in order to ExecutarFuncao("fnc_importar_abastecimento_ticketlog", …) and returns FirstOrDefault(). Because the positional order is what reaches the database, the risk is callers passing values in the wrong slot or with the wrong type, and nothing stops them. I name every parameter after the column it feeds: driver CNPJ/CPF code, driver name, establishment CNPJ, transaction date, plate, registration, card number, odometer, hourmeter, mileage, transaction code, import date, price per litre, litres, transaction value, additional data. I type each one concretely: strings, long for the transaction code, decimal for the money and volume fields. I keep the order and count at sixteen, so the database call is unchanged.

The odometer and hourmeter become strings, which probably matches what TicketLog sends. That still needs a check against the function's signature. Any existing callers have to be updated to the new types, especially anything that passes a boxed value or a nullable. A test should confirm that each named argument arrives at the right position in the function call.